In the win screen's reward logic, the local holding the level's gold reward is named `rw`, which says nothing about what it is. I want a descriptive name so the reward payout and per-win decrement are easier to read. Gameplay must not change at all.

When a level is won, this method builds a reward key from `PlayerStats.DifficultyStr` and the level number and reads it from PlayerPrefs. A missing key gives 0. The value goes into a local `rw`, which is shown as "+" plus the amount in `txtGoldCoin`, added to `gold` and saved under "GOLD_COIN". Then, if `rw` is above 5, it is lowered by 5 and written back to the same key. The logic is fine, but `rw` is cryptic in a block that both pays out the value and reduces it. I am renaming it to `reward`, in line with the other small renames I'm making elsewhere, such as `s` to `spawner` and `obj` to `priceLabel`.

This is a pure rename. The strict `> 5` check, the decrement of 5, the key string and the order of writes all stay exactly as they are. Behaviour should be identical, so no new test is needed beyond confirming that it compiles and that gold and stored reward values are the same after a win.